Loading scripts crashes when a trigger or an action refers to an object type that cannot be resolved. Such a trigger or action should be skipped, just like one whose object was never registered, and the rest of the script should still load. Separately, StopScripts only stops the first running series and leaves the others running. One call should stop every series that is running. Both problems make a script unreliable to load and to shut down.

In the trigger loop, a trigger is skipped when its object type or ID was never registered through AddObject. When `scriptObjectType` is null, though, the first thing the check does is call `ScriptObjectsById.ContainsKey(null)`, which probably throws on a dictionary. The action path has the same gap in a worse form: with a null `actionObjectType`, `GetMethodInfoByName` is called on null before any check, and later so are `method.GetDelgateType()` and `method.IsStatic`. I want a null type to take the "not registered" route. For triggers, that means checking for null at the head of the condition so the trigger hits `continue`. For actions, I guard each use of `actionObjectType` and `method`, leaving `methodDelegate`, `method` and `invokeType` null. The action then falls into the branch where `invokeType == null`, and with the static case guarded out it ends up in the existing path that logs and leaves the action out. I prefer this to an early return because it reuses that logging path. I should still check that this path never touches `method` or `methodDelegate`.

`StopScripts` walks `TasksRunning` with `task.Next`. Its own comment says it returns once the first node is removed, so only the head gets stopped. Since each pass removes a node, the simplest fix is to reread `TasksRunning.First` on every pass and, where it now returns, `continue` instead. Continuing runs the loop step, which fetches the new head, so the loop ends only when the list is empty. This relies on each pass really removing the node from `TasksRunning`, so I need to confirm that in the loop body. If the node is not removed, the loop never ends.

Tests should check three things. A trigger with an unresolvable object type is skipped without an exception. An action with an unresolvable type is logged and left out while the other actions still load. With several series running, one `StopScripts` call resets them all and leaves `TasksRunning` empty.